Several tests that open an image properties dialog check what the dialog receives. Each repeats the same chain of steps inline: find the query string in the command URL, read its "hdl" value, then look up the URL handle. This is noisy and easy to get subtly wrong. Tests should state the check in one readable step and share a single definition of how that lookup is done.

Today the test for the `contentimage:properties` message, and a similar one for `webedit:editimage`, each take the URL of the single queued client command. They slice it from the '?' onward, parse that with `HttpUtility.ParseQueryString`, take "hdl", and call `UrlHandle.Get` to read "xmlvalue". That is why these files import System.Web and Sitecore.Web. The intent, "what did the dialog get handed", is buried in string handling. Any fix to that handling would have to be made at every copy.

I'll add a static `DialogHandle(url)` helper to `HostRequest`, next to the fake request's `Form` and `QueryString`. That class already imports System.Web, so it only needs Sitecore.Web added. I prefer this over a private helper in each test class because it keeps one definition across the test project, and other tests may probably use it too. The behaviour stays the same: `IndexOf('?')` is used as before, and a URL with no '?' would still fail inside `Substring`. The callers can drop their System.Web and Sitecore.Web usings. Their assertions keep checking the same mediaid string and the same xmlvalue equality, so the existing tests continue to pin the behaviour down.